After a user undoes a step in a macro and then closes the macro editor pane, the macro stays in the file and can be reopened. Adding a new function at that point must work and must not bring back the undone one.

The macro editor calls ClearMemento on the ComposerMacro when its pane closes. The macro itself stays in the ComposerFile and can be opened and edited again. The risky sequence is: add Wait, add Stop, UnDo, ClearMemento, then add a function. Undo state and the list of functions could drift apart here. The stack might still point past the undone Stop, or clearing could reset to a stale snapshot. Then the next Add might fail, re-insert Stop, or drop Wait. I am not changing the production code. The aim is to pin this path down with a regression test so a later change to the memento handling can't break it silently.

The test uses the existing Drive and Add helpers on macro 2 of a fresh "Unnamed.ximf". It reproduces the close by calling ClearMemento directly, then adds a Motor function. It checks that the function types in order are exactly Wait then Motor. That covers the undone Stop staying gone, Wait surviving, and the new function landing at the end.